The timing chart form misbehaves in two ways. When the OS regional setting uses a comma as the decimal separator, searching for the nearest signal change around a clicked time fails or returns wrong rows, because the time filter does not parse. Separately, saving which signals are checked for display writes DispFLG to the wrong row, or fails, when two displayed signals share the same display name. The search and the display flags should work in any locale and should map each checkbox to its own signal, whatever its label.

In the nearest-change search, both DataTable.Select calls on m_dtblResult_TimingChart build the filter by joining "DiscreteTime <= " or "DiscreteTime >= " with dTime. That join formats the double using the current culture. Under a culture such as German, a value like 1.5 becomes "1,5", and the DataTable expression parser either rejects it or reads something other than the intended number. Then drsNear is empty, or is the wrong set, and the code that indexes drsNear[0] fails. The expression language always expects a period as the decimal point. So the fix is to format dTime with CultureInfo.InvariantCulture in both places, and to leave the sort strings as they are.

The display-flag writes have a different cause. In the two loops over m_ListCheckBox, each row of m_dtblTimingChart_SelectSignal is found by "AxisName = '<escaped display name>'". A display name is a label, not a key. If two signals show the same text, both checkboxes resolve to the same first row, and one signal's DispFLG is never written. If a name has no match, drsRow[0] fails. Each checkbox already has m_ListAxisKbn, m_ListAxisUIO_No and m_ListAxisSignalType, so I can match on SignalID, built as kbn_UIONo_signalType. I still need to confirm that the SignalID column in the selection table is filled with exactly that format and separator. If it is not, every lookup misses and drsRow[0] fails on every signal. I should also update the comment above the first loop to say the signal's ID must be present, not its name. Because the ID parts are internal codes and not user text, I no longer escape them with StrEsc. This is probably fine, but it depends on those fields never holding a quote.

I choose these lookups over rewriting them as LINQ or as parameterised comparisons because the surrounding code uses Select strings everywhere. The smallest correct change keeps that style. For the invariant formatting, I need to check that very small or very large times, which print in exponent form such as 1E-05, are still accepted by the expression parser. I also need to check that the default double-to-string precision keeps the <= and >= boundary when dTime exactly equals a stored DiscreteTime.

For tests, I would run the search under a comma-decimal culture with a fractional dTime and confirm that the same rows come back as under the invariant culture. I would also build two signals with the same display name but different Kbn, UIO number or type, check one and clear the other, and confirm that each DispFLG row is set on its own.